The source files in DalsaTix.Core carry many using directives that nothing references anymore. One example is the ImportExport file, which pulls in Permissions, ActiveDirectory, Exports and a thick-client OrganizationService namespace. This clutters the code, hides the real dependencies and gets in the way of untangling assemblies. Unused imports should go, with behaviour left exactly as it is.

The ImportExport code in namespace DalsaTix.Core.ImportExport imports DalsaTix.Core.Model.Permissions, DalsaTix.Core.Model.Thirdparty.Microsoft.ActiveDirectory, DalsaTix.Exports and DalsaTix.Thickclient.Core.Interfaces.Server.IWCF.OrganizationService. Its body apparently uses no types from them. The thick-client reference is the most worrying one, since a core server component should probably not appear to depend on client interfaces. I'll drop these four and keep the rest, such as Processes, Security, SpaPackages and Users, because they still look used. The same cleanup runs across the other Core files (CaptureSolutions, Processes, SpaPackage, Queries, Forms, Server) rather than as a one-off.

The risk is a type that only resolves through one of these namespaces, such as an extension method or a name that is ambiguous without it. A using removal can also change which overload or extension wins. The check here is a clean compile with no new ambiguity errors. The existing import/export tests should then pass unchanged, because no logic changes. After that I'll look at whether any project references become removable.